When I buy one item from the black market, the "purchase successful" notice pops up several times instead of once. It should appear exactly once per purchase, just as the sold-out tag only updates on the slot that was bought.

Every enabled BlackMarketGoodsItem receives the buy response. In the success branch, each one currently calls NoticeManager.Instance.PopNotice with text 17832 before it checks the slot. So the notice fires once for every listening item, while SetSellOutTagState already runs only when temp.iSlotId equals mSlotId. The cause is plain: the notice sits outside that slot check.

The smallest fix is to move the PopNotice call inside the existing iSlotId == mSlotId block and update the comment so it says that only the bought slot shows the notice. I could instead pop the notice from a central place, such as the shop panel, but the per-item guard already says "this purchase is mine", so I'll reuse it. If none of the enabled items owns the slot, no notice shows at all. Whether that can happen still needs a look. A test should send one success response with several items enabled and check that exactly one notice appears and only that slot is marked sold out.